Scene-switch and map-handling code opens, closes, hides and checks UI panels by bare numbers such as 0, 3, 12, 24, 70 or 140. A reader cannot tell which panel is meant without looking up each module. It is also easy to pass the wrong number, for example the quest gather-progress panel instead of quest detail. Wherever a panel already has a clear meaning, these calls should refer to it by a readable name, as a few calls elsewhere already do. Behaviour must stay exactly the same: every call has to target the same panel it targets today.

Right now GameMainSceneManager calls SteinModuleManager's OpenUI, CloseUI, IsOpen, GetOpennedUi and HideOrShowUI with a module constant from XBModuleDefine and then a raw integer for the panel. The scene-switch handler alone closes more than a dozen panels this way: (RoleHead, 140), (Quest, 2), (Fellow, 11), (Fellow, 10), (Instance, 21), (Worshi, 2), (Water, 1) and (Water, 4), among others. The loading panel is opened, checked and closed as (SceneLoading, 0) in several places. RoleHead panel 70 is reopened or closed depending on data.type, and panel 31 guards the map pointer guide. None of these numbers says what it is.

The codebase already has the pattern I want. Calls like XBModuleDefine.DefineInstance.UI_INSTANCE_TOP and DefineQuest.QUEST_SIMPLE put the panel id next to the module id in the same nested Define class. So I am not introducing an enum or a per-file lookup table. I add or reuse named constants in those Define classes. Examples are DefineRoleHead.MAP_BTN_UI, MAP_POINTER_DIR, TREASURE_UI, SOUL_GATHER_UI, UI_PLAY_HINT and BossShoutUI, DefineSmallMap.UI_MAIN, UI_WorldMap and UI_Period, and DefineQuest.QUEST_DETAIL and QUEST_Gather_Progress. Keeping them as ints keeps every SteinModuleManager signature unchanged.

The main risk is a wrong value. Each constant must equal the literal it replaces. UI_MAIN has to be 0 for every module where it stands in for 0, including SceneLoading, VirtualJoystick, SmallMap, Answer and RoleHead. The same rule holds for the rest: MAP_BTN_UI is 70, TREASURE_UI is 24, SOUL_GATHER_UI is 140, UI_PLAY_HINT is 110, BossShoutUI is 4, and UI_Period is 12. For Fellow, UI_NPC_DIALOG must be 11 and UI_NPC_GIFT 10. Those two names deserve a second look, because the quest-hand-in code opens 11 for condition 26, which it describes as gift giving. Whatever the names, I keep the numbers exactly as they are.

Some calls keep their literals: (BossDPS, 1), (ChatSystem, 1), (UnionFight, 3), (Worshi, 70), (Activity, 25), (Marriage, 12), and CallModule command ids like 10. I only replace a number where I am confident what the panel is. The others still need a look before they get names. I also leave the comments that mention numeric ids, such as "map panel (22, 0)" or "Module 24 is called instead", as they are. They describe the ids, and the ids do not change.

The same panels are referenced elsewhere, so those files change together. CommonTools.ShowOrHideUI gets the RoleHead, VirtualJoystick, Instance and Worshi names, and one of its jump cases opens the award panel by name. RoleCharacter gets the Share panel, the Fellow NPC panels, the loading-panel check after flight, RoleHead main hide/show around jumps, and the gather-progress close on buff removal. RoleHeadUI gets the quest gather-progress and start-instance-goal closes. If even one site keeps the old literal while another uses the name, it still works. But the point is one vocabulary, so I change every site I can identify.

Since behaviour must not move, a test should pin each new constant to its numeric value. That way a later edit to a Define class cannot silently retarget a panel. A behavioural check is also worth running on the scene-switch path. After switching into a map type other than 0 or 7, the treasure panel and marriage panel 12 should be closed. The loading panel should open only when flag is set. It should be closed when the state changes to IN_COMBAT. Whether the main camera is set up should still hinge on the loading panel being open or the scene being StartGameInst.